The regex setting check can misbehave when several threads use it at once. After storing the compiled pattern, it reads the shared table again without the lock. The match should always use the pattern just compiled and never touch the shared table unguarded.

Right now, once the pattern string is non-empty, the method builds a case-insensitive Regex while holding the write lock on settingsLock and stores it in regexSettings[settingName]. Then it leaves the lock and returns regexSettings[settingName].IsMatch(testString). That last read happens with no lock at all. Another thread can be writing to the dictionary at the same moment, and a Dictionary read during a write is not reliable. If another caller has just stored a different pattern under the same name, perhaps after a settings change, this caller also matches against that pattern instead of its own.

I will build the Regex into a local before taking the lock, store that local under the write lock, and return the local's IsMatch. This removes the unguarded read entirely, which is simpler than wrapping it in a read lock. It also keeps the regex construction out of the locked region, so an invalid pattern throws before the lock is taken. The empty-string early return of false stays as it is. A test should run many concurrent calls that pass different patterns for one settingName. Each call should return the result for its own pattern, and no call should throw from dictionary access.